The document tree context menu has three problems. Remove is greyed out on a root document, so users cannot delete a whole document from the tree. Copy puts the BSON type on the clipboard instead of the node's displayed value. Removing a field pops up a stray message box dumping the root document's JSON. All three should behave as a user expects.

When the selection changes, the menu enabling logic turns kRemoveIt off whenever _selIsRoot is true. For other nodes it allows removal only when ItemType is TreeItem.Key. I want root documents to be removable too, so the root branch of that condition becomes true. Non-root nodes keep the Key-only rule. I still need to check that the remove path handles a root selection correctly and deletes the whole document, not just a field. That path currently reads _selNode and _selNodeRoot and refuses "_id". The stale comment saying roots cannot be removed has to change as well.

kCopy_Click reads column 2, which is the type column. kCopy's enabled state is computed from some `value`, and I expect that is column 1, so I'll confirm it. Switching the click handler to GetValue(1) would make what is enabled match what is copied. A null value still becomes an empty string for SetText.

The MessageBox.Show(root.Data.ToJson()) in the removal handler looks like leftover debugging, so I drop it. Tests should cover three things: Remove is enabled on a root, copying puts the value column on the clipboard, and removal no longer shows a dialog.